The routine that trims text to fit inside a box of a given width and height can crash. It fails when the text has no space, period or comma where it looks for a break, when the box holds more characters per line than the text has left, or when the box is narrower than one character. It should always return text that fits, cutting mid-word if it must. It should also release its drawing resources on every exit.

The loop shortens `stringtoReturn` until `MeasureString` at `boxWidth` fits in `boxHeight`. On each pass it searches backward with `LastIndexOfAny` for a space, period or comma, starting at `Length - boxWidth / widthOfAverageChar`, then takes `Substring(0, indexOfLastComplateWord)`. This breaks in three ways. When the per-line character count is larger than the remaining length, the start index is negative. When `boxWidth / widthOfAverageChar` is zero, the start index equals `Length`. Both are outside the string, so `LastIndexOfAny` throws. When no delimiter is found, it returns -1 and `Substring` throws. There is also a leak: the early `string.Empty` return for boxes shorter than one line skips disposing `graphics` and `fakeImage`.

I'll clamp the start index into the range 0 to `Length - 1`. If no delimiter turns up, I'll cut at that clamped index. Skipping the pass would not work, because then the string never shrinks. Clamping to `Length - 1` still drops at least one character per pass, so the loop cannot stall. I'll also dispose both objects before the early return. Tests should cover one long word with no breaks, a very narrow box, a box wide enough for the whole text, and a box shorter than one line (expecting an empty string).